The photo-creation and photo-deletion code for each iOS version wraps nearly every id and album-number assignment in an explicit `(uint)` or `(uint?)` cast. These casts clutter the code. Worse, if a source value is ever signed or wider than `uint`, the cast converts it without complaint, so a type mismatch between photo, album, additional-attribute and join rows can go unnoticed. The assignments should read as plain values with their existing fallbacks. Stored album numbers, photo ids and join-row ids must stay exactly as they are today, and the compiler should be the one to catch any type mismatch.

In this iOS8 data class, creating a photo builds a `Photo`, then a `PhotoAdditional`, then a `PhotoAlbumJoin`. Deleting a photo looks up the join row. At each step the value goes through a cast. `AlbumNr` is `(uint)(photoAlbum == null ? DEFAULT_ALBUM_NR : photoAlbum.ParentAlbumNr ?? DEFAULT_ALBUM_NR)`. `AdditionalAttributePhotoNumber` and two of the three `PhotoId` assignments use `(uint)(x.Id ?? 1)`. The join's `AlbumId` casts the album id with its fallback of 1. The delete lookup casts `photoAlbum?.Id ?? 1` before using it as the fallback for `albumNr`. The iOS7, iOS9_2 and iOS10_1 classes follow the same pattern, and iOS10_1 uses a `(uint?)` cast on `ParentAlbumNr` and on the additional row's `Id`.

Some of these casts are clearly redundant. The iOS7 code assigns `photo.Id.Value` straight to `PhotoId` and uses `photoToDelete.Id ?? 0u`, so the photo `Id` is probably already `uint?`. The casts on album ids, `ParentAlbumNr` and the additional row's `Id` are less certain. For those I have to check the declared types of the properties and of `DEFAULT_ALBUM_NR` across the project. If any of them is still `int` or `long`, the fix belongs in that declaration, not in another cast. My goal is that every one of these assignments compiles with no cast, so the compiler confirms the types agree.

I am removing the casts, not replacing them with `Convert.ToUInt32` or a checked conversion. Every target property here is unsigned and every source should be unsigned too. A conversion helper would still hide the question of whether the types match. Plain assignment raises that question at compile time.

I need to check precedence carefully, because dropping the outer parentheses must not change how the expressions group. The conditional operator binds more loosely than `??`. So `photoAlbum == null ? DEFAULT_ALBUM_NR : photoAlbum.ParentAlbumNr ?? DEFAULT_ALBUM_NR` still applies the inner fallback only in the non-null branch. `??` is right-associative, so `albumNr ?? photoAlbum?.Id ?? 1` still means `albumNr`, then the album's id, then 1, as it does now. The literal `1` converts implicitly to `uint`. For the conditional expression, the two branches only need a common type, which `DEFAULT_ALBUM_NR` and `uint` will give if `DEFAULT_ALBUM_NR` is a `uint` constant. That needs a look. The `GetValueOrDefault()` argument to `PhotoAlbumJoin.Deserialize` is not affected.

The same cleanup has to happen in the iOS7, iOS9_2 and iOS10_1 classes, including the delete path in iOS7. Any other version-specific class with the same creation code probably needs it as well. If a model property's type turns out to be the real mismatch, I change it once, and every caller either compiles cleanly or exposes a place where the mismatch actually matters.

A test should confirm that behaviour stays the same. A new photo with no album gets `DEFAULT_ALBUM_NR` on both the photo and the additional row. An album with a null `ParentAlbumNr` also falls back to the default. `AdditionalAttributePhotoNumber` and the additional row's `PhotoId` end up pointing at each other after the second save. The join row uses the album's id, or 1 when there is no album. Deletion finds the join row by `albumNr` first, then by the album id, then by 1, and still removes the photo row and file when no join row matches.